The content view base class carries its own full copy of the notification, error and telemetry plumbing: debug messages, toasts, warnings, errors, exceptions, error reporting and event/view tracking. The view model behind each view already does the same work. The two copies can drift apart, and the view has to keep its own identity and user details just to fill in message headers. Views should route all of these through their view model, so that notifications, errors and telemetry behave the same whether they are raised from a view or from its view model. The view's public and protected methods must stay as they are.

Right now CoreContentView implements every notification path itself. In the constructor it captures an instance id from Helpers.Tools.GetInstanceId and the type's full name, and keeps both in fields for the "VW thread.instance" sender string and for the subject. The SendNotification overloads funnel down to Tools.SendNotification, reaching into VM only for CurrentUserId and CurrentUser. SendToast, SendWarning, SendError and SendException each build the same sender string with a different NotificationLevel. AddError(Error) stamps the view's type name as Source, posts a MessageBus.ErrorMessage and raises a user notification. TrackEvent and TrackView send telemetry tagged with the view's type name. Debug checks IsDebugEnabled before sending.

This is a second copy of the logic the view model already has. Any fix to formatting, levels or error handling has to be made in both places, and the view already depends on the VM for the user fields, so it isn't independent anyway. I will make each member a one-line forward to the matching member on VM, keeping every signature and default so that derived views and callers compile unchanged. Once nothing reads them, the _instanceId and _typeFullName fields and their constructor setup go away.

I considered a middle path: keep the view's own sender string and pass it into the VM's five-argument-plus-"to" overload. That keeps the "VW" prefix but still leaves the view formatting its own headers, which is exactly the duplication I want gone. Full delegation is simpler. The cost is that notifications, error Source and telemetry names from a view will now probably carry the view model's identity rather than the view's type name. Anything that filters on those strings, such as telemetry dashboards or log searches, still needs a look. I also need to confirm that the VM overloads line up parameter for parameter with the view's, especially the one taking to/subject/timeout and the type/status variant. With these optional parameters, a mismatched order would still compile and pick the wrong overload.

The main edge case is a missing view model. Every forward uses VM?., so with no VM a call becomes a silent no-op. Before, SendNotification still went out through Tools with a null user, and AddError still posted to the MessageBus. SetVM(CreateVM()) runs in the constructor, so VM should normally be present. Anything raised before that point, or after dispose clears the VM (if it does), will now be dropped. I accept that, but I should check that nothing in the early constructor path relies on it. Debug now relies on the VM's own debug gating instead of the view's IsDebugEnabled. I should check whether IsDebugEnabled is still used elsewhere in the view, and whether the VM gates the same way.

The AddError overloads stay virtual. A derived view that overrides AddError(Error) will no longer be reached from the other overloads, because each one now forwards straight to VM rather than building an Error and calling the view's own AddError(Error). Overrides in the project need checking for that dependency.

A test should create a view with a mock or recording view model. It should call each SendNotification overload, SendToast, SendWarning, SendError, SendException, Debug, each AddError overload, TrackEvent and TrackView, and assert that the matching VM member receives the same arguments, including timeout and the properties/metrics dictionaries. A second case with a null VM should pin down that these calls do not throw.